In the backup configuration folder browser and the network-drive test connection, any exception is silently swallowed. If opening a folder fails, going back up a level fails, or the remote test connection throws, the progress spinner keeps spinning and the user gets no message. The folder trail can also be left half-updated. The screen should recover instead: the spinner goes away, the visible folder path is back to a consistent state, and an error message explains that the folder could not be opened or the remote machine could not be reached. Separately, the command's enabled state should also update when the drive-selected state changes.

Right now the folder-select handler, ExecuteBackCommand, and the test-connection handler each wrap their async work in a try with an empty catch (Exception). The test-connection code even carries a comment saying that if TestConnection throws, the exception is swallowed and HideProgressSpinner is never reached. Since ShowProgressSpinner runs before the await, a failure leaves the spinner up indefinitely and gives no feedback. It is probably the same in the folder navigation paths. The folder handler has already put folderInfoVm into SelectedFolderList by the time it fails, so the breadcrumb then points at a folder that never opened.

I'll keep the try/catch structure and fill in each catch. In the folder-open catch I hide the spinner, remove folderInfoVm from SelectedFolderList, set ShowTestConnectionErrorMsg, and set ErrorMessage to "Could not open the selected folder". Going back can trim or change several entries before it throws, so removing a single item is not enough. Instead I snapshot SelectedFolderList and DisplaySelectedFolder before the try, and on failure clear the list, re-add the snapshot, and restore the display folder. I reuse the existing ShowTestConnectionErrorMsg/ErrorMessage pair rather than adding a new error surface, though I still need to check that the view shows that message near the browser. For the connection failure I hide the spinner, clear ShowTestConnectionSuccessMsg so a stale success doesn't sit beside the error, show the error flag, and set "Could not connect to remote machine". The misleading comment changes to match.

The command that already observes SelectedDrive, DisplaySelectedFolder and IsNetworkDriveSelected doesn't observe IsDriveSelected, so its CanExecute can go stale. I'll add that observation. Tests should mock the backup service to throw and assert that the spinner is hidden, the error flag and text are set, the success flag is false, and SelectedFolderList/DisplaySelectedFolder are back to their prior values after a failed back navigation.